The date-wise purchase report by GST rate gives wrong results in two ways. When several bills on the same date have the same GST rate but different invoice amounts, the grid cell shows only one bill's value, while the row and column totals include all of them. So the grid and its totals disagree. Also, pressing Show after paging re-runs the report from the current row offset and not from the top. Each date and rate cell should hold the full amount, and Show should always start from the beginning.

The query for the date-wise GST-rate view groups by H.TRANSDATE and the combined cgst+sgst+igst rate. It also selects and groups by P.INVAMT. That extra grouping key splits one logical date/rate cell into several result rows whenever the joined PurchaseMaster bills carry different invoice amounts. The existing comment explains the effect: the loop that fills the grid writes each row into the cell for its date and rate, so the last row overwrites the earlier ones. Every row still feeds the row and column totals, so the totals exceed the sum of the visible cells. INVAMT is not needed for this pivot, because AMOUNT and GSTAmt are already summed from HISTORY. Dropping it from both the select list and the GROUP BY gives exactly one row per date and rate, with the sums collapsed correctly.

Another fix would be to make the fill loop add to the cell instead of assigning it. That leaves a pointless grouping column and still returns redundant rows, so removing INVAMT is cleaner. Before I do that, I need to check that nothing reads the INVAMT column from this result set, such as a column index or name lookup in the filling code. If something does, it would break once the column is gone.

btnShow_Click currently calls ShowReport(v_StartRownum). A fresh Show after paging therefore keeps the old offset. It should call ShowReport(0). The sibling report has the same handler pattern and needs the same change. A test should cover two bills on one date at the same GST rate with different INVAMT values. It should check that the cell equals their combined amount and that the row and column totals match the cells.